Each test fixture builds its own temporary folder from the temp path and a GUID, and declares the same Imports at the top. The same boilerplate is copied across the test files. I want one shared way to get a fresh temp folder, and common imports stated once, so fixtures stay short and consistent.

In CoreTests and CoreDbTests, the SetUp methods each join Path.GetTempPath() with a prefix ("prisarex-core-", "prisarex-coredb-") and a GUID in "N" format, then call Directory.CreateDirectory. The other fixtures (DbTests, AppTests, UiTests, Issue8ProjetsTests) do exactly the same with their own prefixes. I will move this into one shared helper that takes the prefix and returns the created path. The helper keeps the naming scheme, so each fixture's folder looks the same as before. The TearDown deletion stays where it is.

The file still uses Path.Combine for m_path after the imports of System.IO and prisarex go away. So those imports have to come from somewhere else, probably project-level imports in the test project file. I need to check that the project declares them. Otherwise Path and DblController will not resolve. A test of the helper should check that two calls with the same prefix give distinct directories that already exist.